The end-of-level results coroutine takes its rank as a parameter called `i`. That name tells a reader nothing. It is used in the progress save, in the analytics event and in the chain of shield animations, so anyone maintaining the method has to trace it back to know what it stands for. The percentage saves also cast `per` to int when it is already an int. I'd like the method to read clearly: the parameter should say it is the player's rank, and the pointless casts should go. Saved progress, analytics and the ranking animation must behave exactly as they do now.

Right now `ShowRanking` takes an `int i`. It stores `i + 1` under the level name in `MyPlayerPrefs` when that beats the stored value. It computes three percentages into `per`: people saved, buildings saved and objectives completed. Each is saved only when it beats the stored value. It also sends `i` as the "rank" entry of the `OnLevelComplete` analytics event. Finally it plays Ranking0 through Ranking3 on `shieldAnim`, gated by `i >= 0`, `i >= 1`, `i >= 2` and `i >= 3`. The analytics key already calls the value "rank", so the parameter is plainly the rank. A one-letter name in a long coroutine reads like a loop counter and hides that.

The fix is to rename the parameter to `rank` and update every use inside the method: the save comparison and `rank + 1`, the analytics entry, and the four threshold checks. A local alias set at the top of the method would be the other option, but it leaves two names for one value. Since the parameter is the only source of it, renaming the parameter itself is cleaner. For `per`, it is declared `int` and assigned through an explicit `(int)` conversion of the float division, so the later `(int)per` in each `SetInt` call is redundant. I drop those three casts and keep the cast on the division, because that is where truncation actually happens.

Renaming a C# parameter does not affect positional callers, so `StartCoroutine(ShowRanking(x))` call sites keep working. Still, I need to search the project for anything that passes the argument by name, `i:`, and for overrides of this virtual method in subclasses. An override with a different parameter name still compiles but is confusing, so those should probably be renamed to match. The `switch` on the level name that comes after the saves may also use the rank. It needs a look so that no stray `i` remains in that section, which would be a compile error or, worse, bind to some other `i` in scope.

For edge cases, behaviour has to stay identical. Rank 0 still saves 1 and plays only Ranking0. Rank 3 plays all four animations. Negative values skip all of them and the comparison logic is unchanged. The percentage truncation still happens once, at the float-to-int conversion. Whatever the division yields when a total is zero is untouched by this change.

For a test, I want to pin down that for ranks 0 to 3 the stored level value becomes rank + 1 only when higher than before, and that the analytics "rank" value equals the passed rank. The number of ranking animations played should be rank + 1. The three percentage keys should store the same truncated integers as before. A quick play-through of one level at each rank confirms the same shield sequence and sounds.